When a firearm record has no action set (FAAction is NULL), the firearm register form does not open it properly: its fields and transaction history are not shown. Such a record should still open with every field filled in and its full history listed, since legacy records often lack an action.

The form frmFirearmRegisterN loads a firearm by ID and binds the register number, location and on-hand edits. It also fills bsSerialTransaction with the serial's history. A row whose FAAction is NULL probably breaks the load part-way. A likely cause is a lookup or conversion on the action value that assumes it is present, so the binding or the history query never runs. The fix belongs in the form's load path: it should treat a missing action as empty and not fail. I don't want a catch around the whole load, because that would hide the gap and still leave fields blank. I still need to find exactly which step dereferences the action.

The test creates firearm R1 with serial AB12, clears FAAction directly in FIREARMSALL, and opens the form. It checks that txtRegisterNumber, LocationTextEdit and chkOnHand hold "R1", "SAFE 1" and true. It also reads the private bsSerialTransaction through reflection and expects exactly one history entry. That shows the history still loads after the fields.